The test project has grown a catch-all class, OtherProgramsTests, full of small one-off checks on scattered domain classes: entity id ordering, the material tree, material flags and extra properties, bill-row provisional rules, major-item option copying, compare colour schemes, calc-item cloning, the shell's close event and document calc values. Related suites for undo/redo, fee settings and consumption pages carry similar stray cases. The suite should be cut back to the checks worth maintaining. Every test that stays must still build and pass. No production behaviour should change.

OtherProgramsTests holds two kinds of test. Some guard behaviour that is fiddly and easy to break. UniqueIds_StayUniqueWhenManyAreMadeInOneSecond checks that ids stay unique when many are made in one second. The GetQdXh check covers an odd bill number, where it must return -1. BidCatalogs_PickedByElementType_AllTakesEveryCatalog checks that ElementType.All takes every catalog. The helper tests cover GetDataConfig and GetZyItems. The rest each pin one narrow fact about one class. QtxmItem, HzTable and FyItemTable ids increase in the order the items are made. ClItem.AddChilds skips a null and sets ParentId. ZYCL only holds for the "GLXM" class. GetExtPropValueAs falls back to the default value. XmItem.CanSetZY is false when IsZlbmPrecision is set. MajorItemOptions.SetOptions copies every setting except engineType. CompareBandColorScheme parses four colour strings. CalcItem.Clone marks a non-numeric value as "#NAME?". ShellViewModel.Close raises Closing with itself as sender. DocumentRoot.SetCalcValue only records a change when the stored value differs.

These narrow cases are the ones I am taking out. They reach into many unrelated modules: QB.Core, QB.Main.Modules.Domain, QB.Infrastructure view models and services, and GcZjZbApp report forms. That ties the test assembly to internals that, apart from QB.Core, the suite has no other reason to touch. Most of them also only restate a single assignment or branch, so they add upkeep without much protection. The same pruning runs through the neighbouring suites. I am also dropping undo/redo round-trips, the fee-settings delete, move-down, reset and import actions, the category-cell edit and the replace command on the consumption page. I am not rewriting any of them into shared or parameterised forms. The goal is a smaller suite, not the same coverage in a new shape.

Deleting whole methods is mechanical, but the class must stay well formed. Each removed block goes from its [Fact] attribute through its closing brace. The [Fact] that follows must stay attached to the next surviving method, most of all where the removed test sat right before BidCatalogs_PickedByElementType_AllTakesEveryCatalog and UniqueIds_StayUniqueWhenManyAreMadeInOneSecond. The braces around UniqueIds also need care so its loop still closes correctly. The private TempPath helper stays, and so do the tests around the helper config rows.

Several removed tests used fully qualified names such as QB.Core.MajorItemOptions, GcZjZbApp.AnalyzeReport.Forms.CompareBandColorScheme and the ShellService types. So probably no using directive becomes dead from this file alone. QB.Core.Common.ElmentExption is still used by the surviving catalog test. I still need to look at the file's using lines for anything only the removed tests needed, such as the domain types ClItem, XhlItem and DocumentRoot. I also need to check whether the test project still needs its reference to the report-forms assembly.

In the other suites, the removed undo/redo tests called helpers on WorkspaceRunnerTests, CatalogCommandsTests, ProjectPagesTests and ProjectFileJobsTests. Those helpers are still used by the remaining tests there, such as UndoneStep_TakesTheWorkspaceToItsElementsCatalog. The fee-settings file still uses Page, Zhdj, Focus and Close in MoveUp. However, Names, the TemplateProjectTests.NewProject call and MainWindowTests.AnswerFileDialog may now have fewer or no callers. I should check for helpers left unused, and check that WhiteCement is still referenced in the consumption tests. If not, it should probably go too, to avoid warnings.

No new test comes with this work. What has to hold is that the project still compiles and every remaining test passes unchanged. That matters most for UniqueIds, GetQdXh, the GetByType cases and the helper config tests in this file, and for MoveUp and the remaining undo steps in the others.